After a learning result is committed, the background practice-window rebuild can fail, for example when a learner's quest selection points at a quest that no longer exists. Once that happens, later commits no longer bring the practice window up to date, even after the bad selection is turned off. A failed pass should not stop future rebuilds, and the window should recover on the next commit.

In QuestService, committing a result starts a background loop, keyed by profile, that calls EnsurePracticeWindowAsync with CancellationToken.None. Today that call is wrapped in a catch for ObjectDisposedException only. Any other exception, such as an unknown quest key from a stale selection, escapes the try. The flag check and the removal of the entry under the lock are then skipped. My guess is that the entry stays in place, so later commits only set a flag on a loop that is already dead, and no rebuild ever runs again. Nobody awaits the loop, so the failure is also silent. The fix is to catch Exception there and update the comment, so the flag check and entry removal always run. Narrowing the catch to one more exception type would keep the same trap for the next unexpected failure.

The test sets up two selections: Hiragana and "user:ja:gone", a key with no quest behind it. It commits once so the pass fails, then marks the gone selection as not selected and commits again. It should pin down that progress then fills in, with 5 entries, polling until it appears.